The employee-novelty delete action in Gestion accepts a POST without any anti-forgery token, unlike the other form-driven actions. Deleting should require the token issued with the listing page. The existing test, which deletes a novelty, must keep passing once that rule applies.

Today `Eliminar(long id)` on the EmpleadoNovedad controller carries only `[HttpPost]` and `[HasPermission("GES-EMPLEADO_NOVEDAD_ELIMINAR")]`. So a delete goes through on permission alone, with no anti-forgery token. I want `[ValidateAntiForgeryToken]` on it, so the delete follows the same request-verification rule as a normal form post from the page.

Adding the attribute breaks the test, because it posts to `Gestion/EmpleadoNovedad/Eliminar/{Id}` with a null body. The test needs a real token. I fetch the listing page for the employee with `_sitio.Pagina(...)`, pull the token out with `Sitio.Token`, and send that as the form data. The listing page is probably where the delete button sits, so taking the token from there matches what a browser would send. I should check that this page actually renders the token field. The test should still show that the delete returns state true and that the list ends up empty. It may also be worth adding a check that a post without the token is rejected.